The member account data layer has no way to set a member's points balance on its own. The order and payment code now being added needs to store an updated points total for a given user ID without rewriting the rest of the account record.

The member account data class can already look up accounts, for example by login name and an already-encrypted password. It has nothing that writes only the Points column of mx_memberaccount. Order payment and product handling are gaining Add and Amend style methods, and they will probably need to adjust a member's points as part of that flow. A full update of the account model would be heavy for that, and it risks overwriting other fields. So I am adding a narrow UpdatePoints(UID, Points) that runs a parameterized update keyed by UID, and this mirrors how the other DAL methods build SqlParameter arrays. I also need to check the matching interface and the business-layer wrapper, since both probably need the new signature.

Both arguments arrive as strings and are converted with Convert.ToDecimal and Convert.ToInt32. That means non-numeric input throws before the query runs. A null string converts to zero, which would write zero points or target UID 0. I am not returning the affected-row count, so an unknown UID goes unnoticed. A test should confirm that only Points changes for the matching UID and that other columns stay untouched.